The cheque-list presenter in the cashier app is among the code that has to compile cleanly while the trust-letter work moves forward. It imports a trust-letter server namespace it never uses. It reaches the current cash session through an unnecessarily long name. Its totals loop does not say what element type it sums SUMM over. I want it tidy and compiling, with unchanged behaviour.

RefreshData reads the current CASH_SESSION through the fully qualified ralraRex.ARMCasher.CashSessionManager, even though the file already imports ralraRex.ARMCasher, so the short name CashSessionManager is enough. The file also imports ralraRex.Discount2.Client.TrustLetter.New.Server, but nothing here uses it. That namespace now holds TrustLetterBl, which loads letters from the server database. The presenter only needs the trust-letter business objects, which stay imported, so I drop the server import and leave data access to whoever needs it.

The totals loop does foreach var cheque over this.MasterList and adds cheque.SUMM while counting. If MasterList's element type is not CHEQUE at compile time, var gives the wrong static type and SUMM may not resolve. So I name CHEQUE explicitly. I still need to check which CHEQUE the imports pick, the ARMCasher one or the Discount2 one, and that every element really is that type, because a mismatch would throw at run time. A test should pin the summed total and the count for a known list, plus an empty list giving zero for both.